Right after sign-in, startup switches the program into developer mode whenever the LANDERIO_DEVMODE environment variable is "1". A user's machine settings should not silently change how the program behaves, so startup should no longer depend on it. The fixed-asset site and category pick tables are also built through a chain of LINQ calls that pass string arrays around, which is hard to read and step through. They should produce the same two columns in a plain, direct way.

StartUp runs SignIn.Run and then sets IsDevMode from Environment.GetEnvironmentVariable("LANDERIO_DEVMODE"). That means any machine with the variable set gets developer behaviour, with no sign of it in the program. I am dropping that line. Whatever reads IsDevMode still needs a look: it will now keep its default unless something else assigns it, and a test or a developer setup may be relying on the variable.

Further down, _dtFassetSite and _dtFassetCategory come from NoNameTable, which takes an IEnumerable(Of String()). Each dictionary's values are cast, filtered on DiNo = TELTANORClass.UserDiNo, and projected to {No, Name} arrays. It works, but the filter is buried inside a lambda, and the array indexing in NoNameTable quietly assumes two elements. I am reducing NoNameTable to creating the empty table with its "No" and "Name" columns. Each caller then loops over the dictionary values and adds the rows that match DiNo. Inlining the DataTable setup at both callers was the other option, but it would repeat the column setup, so the helper stays.

The For Each over the values with an As SITE or As CATEGORY variable converts each element the way Cast did. One thing to check: an element of the wrong type would fail during the loop, just as it did under Cast, which only converts once NoNameTable's loop enumerates it. A test should confirm that both tables keep the No and Name columns, hold only entries whose DiNo matches the signed-in user's district, and keep dictionary order. It should also check that startup behaves the same whether or not the variable is set.